When a warehouse address is validated, the latitude and longitude go into warehouse columns named U_VALRABEX_LATS and U_VALRABEX_LONS. Those names do not match the warehouse user fields, which are named U_VALRABEX_LAT and U_VALRABEX_LON. Geocoded coordinates should be stored in the correct warehouse fields.

In the "13000000" case, the address-validation code writes validatedAddress.latitude and longitude into matrix "10000003". It does this only when Globals.SBOCompany.Version is greater than 1000000, and it uses the column IDs U_VALRABEX_LATS and U_VALRABEX_LONS. Those IDs should be U_VALRABEX_LAT and U_VALRABEX_LON, so the warehouse coordinates never land in the intended fields. The fix is to rename the column IDs in the code and in its comment. The version guard stays as it is. Other places that reference the old names probably need a search.

The warehouse test must follow the new names. I'll assert latitude through GetCell on U_VALRABEX_LAT. For longitude I'll read U_VALRABEX_LON from the OWHS DB data source at offset 0. That checks that the value reached the form's underlying data, not just the grid cell, and it catches a cell written to a column that isn't bound to the real field.